The "more functions" list in the main window is held in a field named `_Movefunclist`, and it is built by `CreateMovefunclist()`. "Move" is a typo for "More", and the nearby comment (更多功能) confirms the intended meaning. The misspelling makes the code misleading to read and search. The names should say "More", and behaviour must not change.

Right now the handler keeps two function lists. `_Mainfunclist` holds the main functions. `_Movefunclist` holds the extra ones: it is filled from `_listMore`, docked to fill, and added to `_Main.TabPageFunc`. The factory that builds it is `CreateMovefunclist()`, whose doc comment reads "create the more-functions list". The data list is already called `_listMore`, so only the field and the factory carry the "Move" typo. Anyone grepping for "More" misses them, and "Move" suggests a drag or reorder feature that does not exist.

This is a pure rename. I'll rename the field to `_Morefunclist` and the method to `CreateMorefunclist`, and update every use in the setup block. Both members are private, so nothing outside this class should break, though I'll still search the project to be sure. I'm also tidying the similarly misleading `_ucMessageTest` naming in the news handler at the same time. No test should need new assertions. The build must still succeed, and the more-functions tab must still fill with the same items.